The audio player's vocabulary is misleading and hard to maintain. The single-clip mode is called "Null", read-through is called "Normal", read-after is called "Freedom", the stopped state is misspelled "Stoped", and the page sides and error kinds have clumsy names. Anyone reading the mode checks has to translate each one in their head, and mistakes are easy. Error messages are also hard-coded in the player instead of kept with the other user-facing text. On top of that, the player's finalizer tries to stop playback and notify the controller during garbage collection. It should not. Behaviour must stay exactly the same.

The player keeps its mode in AudioType, and every decision point compares against one of three values. Null means a plain hotspot click playing one clip. Normal means read-through, and Freedom means read-after with a pause between clips. So "Normal" does not mean the ordinary case, and "Null" does not mean absent. A comment in CheckAndStop already has to explain that StopReadAfter drops the mode to Null so that the following Normal check does not fire a second stop. I want the names to say what they mean. The plain single-clip mode becomes Normal, read-through becomes ReadThrough and read-after becomes ReadAfter. PageType.LeftPage and RightPage become Left and Right. PlayerState.Stoped gets its spelling fixed. ErrorType.Audio and AudioDevice become AudioFileErr and AudioDeviceErr, and the two inline message strings move to shared constants, MsgErr001 and MsgErr002.

Renaming by search-and-replace would be dangerous here, because the name Normal survives with a different meaning. Every old Normal has to become ReadThrough first, and only then can Null become Normal. I'll walk each site by meaning. StartReadThrough sets ReadThrough and StartReadAfter sets ReadAfter. StopReadThrough and StopReadAfter both return to Normal. The error branch reports a file error to the controller only in Normal mode. The click handler treats anything other than Normal as reading in progress. OnAudioStop skips list advancement only in Normal and keeps the highlight only in ReadAfter. The Play and Pause paths, the PlayerState getter and the delay timer all key on ReadAfter. If any of these flips, single-clip playback would start walking the playlist, or read-through would stop after one clip.

CheckAndStop keeps its two separate ifs. The ReadAfter branch runs StopReadAfter, which sets the mode to Normal. The second check now tests ReadThrough, so it still cannot match afterwards, and only one stop runs. I'll update the comment to use the new names.

The finalizer is the other problem. ~AudioPlayer calls ResetPlayList, nulls the timer and next item, calls Stop and then Dispose(false). Stop touches the online player and _playController.AudioStateChange, and the finalizer runs that on the GC thread against managed objects that may already be finalized. A controller that updates UI in response would be called from the wrong thread. The class already has Dispose with GC.SuppressFinalize, and as far as I can tell the player holds no raw unmanaged handle of its own. So I'm dropping the finalizer rather than trimming it down, and cleanup belongs to Dispose. I still need to check that every owner actually disposes the player. Otherwise playback that used to be cut off at collection would now keep going.

The enum definitions, the constants and every caller in other files have to change together. That probably includes the controller's AudioStateChange and ErrorOccurred handlers, which switch on these values, and any view code comparing page types. Anything that persists or serializes these values by name would also need a look. Alongside this, an animation helper needs fixing: with FillBehavior.Stop it drops its end value, and it wires a fixed handler instead of the completed callback it was given. It should set the property to the end value on completion and attach the caller's handler.

Tests should pin down the mode transitions. StartReadThrough should report ReadThrough, and StartReadAfter should report ReadAfter. Both stop calls should report Normal together with Stopped when playing online. CheckAndStop in ReadAfter should stop exactly once. A file error in Normal should reach the controller as AudioFileErr, while in reading modes it should advance instead. A non-player exception should report AudioDeviceErr. Left-to-right page advancement should still go to the right list's first clip.